CSpring hardcodes its resource paths as inline string literals. These are the objects sprite sheet and image, the bilinear-filtered ring sprite sheet and image, and the spring sound. If the asset layout or naming changes, every such literal has to be hunted down by hand, and a typo only shows up at runtime. The spring should take these paths from the project's shared resource configuration so there is a single place to maintain them.

Right now CSpring's initialisation loads its own sprite from "@x/objects.bin" and "@x/objects.png". Each CRing it creates loads from "@x/filter_objects.bin" and "@x/filter_objects.png -bilinear", and the update branch that switches state to PUSH_UP plays "sounds/spring.wav". The ring image string carries a "-bilinear" loader option inside the path, which makes it easy to drop by accident when copying. I'm routing all five through ResConfig: OBJECTS_SPRITE_FILENAME, OBJECTS_IMAGE_FILENAME, ROT_OBJECTS_SPRITE_FILENAME, ROT_OBJECTS_IMAGE_FILENAME and SOUND_SPRING. I'm not introducing per-class constants, because that would just scatter the strings differently.

Since only this file changes, those ResConfig members probably already exist for other objects. I still need to check that each holds exactly the old value, with "-bilinear" included on the rotated image, and that the "ROT_" naming really maps to the filter_objects assets. Otherwise ring filtering or frame 49 lookups could quietly change. Behaviour should stay identical. A quick check is that the spring still shows frame 5, its rings render smoothed with the same deltaHeight, and the spring sound plays when the push-up begins.